When the component's cached queue is drained and rebuilt, the "Queue" property is rewritten every time, even when no objects were dropped. This causes needless property changes, with the notifications and document modifications they may trigger. The property should only change when the queue contents actually differ.

Right now, when StateCache holds a "Queue", the code dequeues every ProjectObject and probably keeps only the ones that pass a check, adding them to cacheQueue. It then removes the cache entry and always assigns Properties["Queue"].Value to the semicolon-joined UniqueIds of cacheQueue. Assigning a property value likely raises change events or marks the station dirty, even when the string is identical to before. So I'll record q.Count before draining into a local count, and only write the property when cacheQueue.Count differs from it.

Comparing counts is cheaper than building the string and comparing it to the current value, and it covers the case that matters here. It does assume cacheQueue only receives items from this loop, and I should check that it starts empty. A test should show that a queue whose objects all survive leaves the property untouched, and that a queue with one object removed updates it to the remaining IDs.